In the localization entry validation, the three script-mixing flags have names that read as language pairs (englishKorean, koreanChinese, chineseHangul). They do not say what each check detects, so readers misread the condition and have to decode the regex ranges. Rename them so each name says which script is being looked for in which field. Behavior must stay exactly the same.

The validator builds three booleans from regex matches and fails the entry with "Unexpected language or untranslated text" if any of them, or copiedEnglish, is true. The first checks whether entry.English contains Han or Hangul characters in the ranges \u3400-\u9FFF and \uAC00-\uD7A3. The second checks whether entry.Korean contains Han. The third checks whether entry.Chinese contains Hangul. The current names pair two languages with no direction. "koreanChinese" could mean Korean-in-Chinese as easily as Chinese-in-Korean. "englishKorean" hides that the English check also catches Han, not just Hangul. I'm renaming them to englishHasHanOrHangul, koreanHasHan and chineseHasHangul, which put the field first and the script second, matching the comment about the Han and Hangul blocks.

This is a pure rename. The regexes, the copiedEnglish logic, the error message and the return stay as they are, and the if condition only swaps in the new names. The variables are locals, so nothing outside this method needs to change. Existing tests for mixed-script and copied-English entries should pass unchanged. A test could pin each flag separately: Han in English, Hangul in English, Han in Korean, Hangul in Chinese. Each should fail with the same message.